The gold skin's unlock condition in the test scene asks for completing 2 levels. Because of that, the "new skin after finishing a level" test has to force the statistic by hand to reach the unlocked state. Lower the gold requirement to 1 level, so that finishing the first level naturally unlocks gold. Update the skin tests to match.

Right now SceneBuilder sets gold's condition to highest_completed_level = 2, described as "2 个关卡". The test that plays a level and expects LevelCompletedMenu to show NewSkin with 黄金 cannot get there just by running the engine. It calls StatisticsService.SetStat("highest_completed_level", 2) before Engine.Run(12f), with a comment saying this is the stat a second level would set. That shortcut hides whether the real completion path updates the stat and triggers the unlock. Changing the fixture's condition value and description to 1 is simpler than building a two-level playthrough, and it lets the test exercise the actual flow.

After the fixture changes, three things in the tests follow. The condition screen text should read "完成 1 个关卡". The manual SetStat call and its comment go away. The RefreshUnlockConditions test should set the stat to 1 and still return only gold, then return nothing on the next call. The NewSkin test now relies on finishing one level writing highest_completed_level on its own; I should probably confirm that the level-completion path actually sets that stat.